There is no test showing that a saved SKU keeps its secondary columns. A SKU saved through SkuService/SaveSku may carry a rule group (SKU_GROUP1), a customer alias (CUSTOMER_ALIAS1) and a user-defined field (SKU_UDF5). We need confidence that these values are stored per SKU and come back from the SKU search, BaseInfoService/GetAllSkuList, without mixing between SKUs. Screens and integrations depend on the search returning these columns correctly, so a regression there would go unnoticed.

Nearby tests in this class work through the HTTP client and helpers such as Owner, Pack and Key, and they check error text like "WebApiService_000006". None of them saves a SKU with group, alias and UDF values and reads it back. Those columns probably live in tables other than the main SKU row, so saving or the search join could drop one without anyone noticing. The other suites are gaining similar round-trip tests, one for receipt header and line columns and one for the lot's receipt and vendor on the stock search. I am following that pattern.

I am saving two SKUs in one SaveSku call, with different values in each checked column. A single SKU would not catch values being copied onto the wrong row or shared between rows. I first assert the save returns an empty array, meaning no errors. Then I query GetAllSkuList filtered by this owner, which keeps out rows from other tests. I sort by SKU_ID ascending and compare ordered tuples of SKU_ID, SKU_NAME, SKU_GROUP1, CUSTOMER_ALIAS1 and SKU_UDF5. Sorting the expected tuples by Item1 matches the requested order even if the keys Key generates do not sort in creation order. The page size of 10 is more than enough for two rows, and sqlWhere is sent empty. I am only adding a test here; production code changes only if the test fails.